The useful-info attraction and company lookups take a list of ids, but today they ignore it. Apart from an early return when the list is null or empty, they return every attraction or company in the language that falls under a useful-info category. An attraction whose main category matches several categories also comes back more than once. Only the requested items should be returned, each once, so lists and details screens built from these lookups show the right entries without duplicates.

Right now the attraction lookup returns early with an empty list when attractionIds is null or empty. Otherwise it uses the ids for nothing else. For each useful-info category it loads the whole Attraction table, keeps rows with the right LanguageCode and a MainCategoryId equal to the category's BaseCategoryId, and appends them. The comment already admits that an attraction matching several categories is added once per match. The company lookup has the same shape, filtering on BaseCategoryId. Its comment says a Distinct later removes repeats, but it also never checks companyIds.

My fix adds an id membership test to each in-memory Where: attractionIds.Contains(a.AttractionId) and companyIds.Contains(c.CompanyId). For attractions I also dedupe when returning, grouping by AttractionId and taking the first of each group. I could use Distinct as the company path does, but I don't know that Attraction has value equality. Grouping on the key does not depend on that. I'm leaving the per-category full-table load as it is, since that is a separate concern. The company path keeps its existing Distinct. I should still check whether that Distinct actually collapses repeats for Company.

A companion change in the activity lookup moves to matching by ActivityId and the category's subcategories, so these paths line up. Tests should check three things: only requested ids come back, an attraction under two matching categories appears once, and an empty id list still yields nothing. I also have to make sure that no caller relied on getting unfiltered results.